A role that logs back in loses the team it set up before leaving. Once the player is disposed and the role is loaded again, its teams no longer hold their units, so anything that relies on a saved team, such as the void clash balance fight, fails for a returning player. A reloaded role should keep the teams it had when it left.

In the player-loading path, the role is restored from stored data and added to the player, and that is all. Nothing else runs on it, so whatever the role builds at wake-up is probably never rebuilt for a loaded role. That would be why its teams come back as bare ids with no unit objects. The fix I have in mind is to call role.Awake() right after the player is added, so a loaded role goes through the same setup as a fresh one. I could instead rebuild the teams by hand inside Restore, but that only fixes teams and would miss anything else Awake sets up. I still need to check that Awake does not reset restored state, and that no other code already calls it on this path, since it must not run twice.

For the test, VoidClashBalanceFightsTheStageBossAtTheTeamsStorey should stop building the team on a freshly logged-in role. Instead it should use a unique account, log in once, and call ThemeBattleTests.TeamUp with RoleTeamConfig.VoidClash1. It then closes that client and pumps until the Player is disposed. Next it logs in again with the same account and takes the role from PlayerComponent by the same guid. The storey 1 win and storey 2 loss then show that the restored team actually fights.